Several test classes each carry their own private copy of two small helpers: one that creates a named child GameObject under a parent and adds a component to it, and one that wraps an English string in a localized string bundle. The copies have drifted apart. Some take a Component parent and some a GameObject; one also adds a RectTransform and reuses an existing component. The test classes should all build child objects and English-only text through one shared definition, so that fixture behaviour stays consistent and a future change only has to be made once.

Today UITests defines a private `Child<T>(Component parent, string name)` that makes a new GameObject, parents it with `SetParent(parent.transform, false)` and returns `AddComponent<T>()`. It also defines a private `Text(string english)` that returns a `LocalizedStringBundle` holding a single `LocalizedString` for `SystemLanguage.English`. TradingTests has identical copies of both. ServicesTests has a `Child<T>` that takes a `GameObject` parent instead. CraftingTests' version takes a `GameObject`, adds a `RectTransform` first, and returns `GetComponent<T>() ?? AddComponent<T>()`. That makes four definitions of one idea that behave slightly differently.

The fix is to move both helpers next to the other shared fixture utilities. `World` already provides `Set`, `Make` and `Fresh`, so `World.Child` fits there. The text bundle goes to `Program.Text`, which probably already serves as a shared entry point for tests. Then every call site refers to the shared versions and the private copies go away. I could leave each class with a thin forwarding wrapper, but that keeps the names duplicated and invites drift again. Calling `World.Child` and `Program.Text` directly at each site is more verbose, but it makes clear that the behaviour is shared.

The shared `Child` has to accept both parent shapes that callers use. UITests and TradingTests pass Components, including `prefab.transform.parent`, which is a Transform. ServicesTests and CraftingTests pass GameObjects such as `icon.gameObject` and `shop`. So it probably needs two overloads, or a GameObject overload that the Component one forwards to. The harder part is CraftingTests' RectTransform-first behaviour. Its callers rely on the child having a RectTransform, for example by reading `.rectTransform` off an Image. UITests and TradingTests call `Child<RectTransform>` on a fresh object, and plain `AddComponent<RectTransform>` replaces the Transform there. If the shared helper always adds a RectTransform and then uses `GetComponent ?? AddComponent`, both styles still get a usable component. I still need to check that this is how the shared helper actually behaves before relying on it. Adding a RectTransform to children that never had one, such as Buttons or the camera under the player, also needs a look to confirm that no test depends on a plain Transform.

Edge cases: the `false` worldPositionStays argument must be kept, or children created under offset parents would move. The child names must stay exactly as they are, because some tests may find objects by name. Text bundles must still carry only the English entry, since tests like the one that assigns `learnText` as "Learn for {0}" format against that value.

Beyond these four classes, any other test file with its own `Child` or `Text` helper should be switched the same way. The other files changed alongside this one may include such copies. The `using` directives in UITests for `LocalizedString` and `SystemLanguage` may no longer be needed once `Text` is gone, but `Bundle(key)` still builds `LocalizedString` values, so those usings are probably still required.

No behaviour of the product code changes, so the existing tests are the check. The palmtop skills and quests prefabs, the HUD and binoculars setup, the save and look buttons, the fast-location panel, the trading windows, the crafting panels and the IAP bought window should all build and pass exactly as before. If the shared helper's RectTransform handling differs from a local copy, these tests are where a missing or duplicated component would show up.